When a mini-game is open, a tap on its UI goes through to the world underneath. In level 2, once the shift is running, tapping the Cold Reading tutorial markers can click the objective cards in the game bar or the massage table station behind them, which fires game button clicks the player never meant. A tap on a UI graphic should act on that UI only. World buttons must still respond when no UI covers them.

The pointer update in the ELRENOR pointer code returns early only when the loading blocker is active. After that it reads Input.mousePosition, checks it is on screen, and picks Pointables in the world. It never asks whether a uGUI graphic is under the pointer. So a mini-game canvas over the game bar and stations does not stop the tap, and the world button beneath gets hovered, pressed and clicked.

I'll add one more early return next to the blocker check: if EventSystem.current exists and IsPointerOverGameObject() is true, the update stops there. The null check matters because some scenes probably have no EventSystem. This has the same side effect as the blocker, which the existing comment describes. Hover and press lists keep their last state, so no exit or release fires while the pointer is over UI. I can live with that for now, but it is worth watching. Per-Pointable filtering would be the other route, but the question is the same for every world object, so a single check is simpler.

The existing pointer and button tests build their buttons right after Player.LoadScene(1). That scene's menu probably covers the screen with UI, so the new check would swallow their clicks. I'll switch those tests to OpenMainFrameWithoutMenu(), including the highlight test in the other test file. That helper still needs to exist or be checked. The new test starts level 2 and waits for the shift. It counts gameButtonClicked, launches ColdReading through the cheat, and taps the element marker three times. It then asserts that the window has closed and that the count is zero.